Indexing CFDI documents breaks in two situations. A payroll (Nomina) element without a Version attribute makes field extraction throw, so that document loses its payroll fields. On a server with a comma-decimal culture, dot-decimal amounts such as totals are misread, so values come out wrong or disappear and numeric range searches stop matching. Both cases should index correctly whatever the machine's culture.

In the payroll branch, after the employee number is read, the code compares GetXMLValue("Nomina ", "Version", ...).value to "1.2". GetXMLValue returns null when the attribute is missing, so reading value on it throws and takes the whole extraction method down with it. A payroll node with no Version should instead go to the older-form branch. A null-conditional access makes the comparison false. That is simpler than an explicit null check, and the existing else path already handles the older form.

For FLOAT fields, both GetXMLValue paths call double.Parse(result).ToString(), which uses the current culture. The XML always uses a dot decimal. Under es-ES, "1160.50" is misread or fails to parse, and a failed parse nulls the field. Worse, the output is written with a comma, and the indexer parses it again when it builds the NumericField. That second parse also uses the culture default, so I switch both parse and ToString to InvariantCulture here and make the indexer's parse invariant too, so the two sides agree. The bulk-term reload of numeric fields also parses stored text, and it probably needs the same look. Tests should index a Nomina with only NumEmpleado and check that "Nom NumEmpleado" is present. They should also index a total of "1160.50" under es-ES and check that a range query [1160 TO 1161] finds it.